The Companion helpers on PlayerError, FromCode and FromError, do not bind cleanly to their Java counterparts. They pass member handles that do not fit the call they are used with, so these lookups are unreliable or fail to build. Users need both helpers to reach Java's fromCode and fromError on the Companion and return the matching PlayerError, so errors from the player SDK can be turned into enum values.

Both Companion methods make a nonvirtual object call through _members.InstanceMethods.InvokeNonvirtualObjectMethod with this as the receiver. The first argument is id_fromCode_I or id_fromError_Lfm_feed_android_playersdk_models_webservice_FeedFMError_, which look like cached method-ID fields in the older JNIEnv style. The JniPeerMembers instance-method API probably expects an encoded member string instead, made of the Java method name, a dot, and the JNI signature. It resolves and caches the method ID from that string. Passing those fields is likely the cause of the problem, either because they do not match that parameter or because they are not declared in a form the call accepts. I plan to pass the encoded strings directly: "fromCode.(I)Lfm/feed/android/playersdk/PlayerError;" and "fromError.(Lfm/feed/android/playersdk/models/webservice/FeedFMError;)Lfm/feed/android/playersdk/PlayerError;". I prefer this to looking up raw method IDs myself, which would mix two binding styles and bypass the member cache.

Each signature has to match the Java declaration exactly, including the package paths and the return type. A typo would only fail at runtime, when the method lookup runs. The rest of each method stays as it is. The null error is still sent as IntPtr.Zero, and GetObject still takes ownership of the local reference. I still need to check whether the old id_ fields become unused and can go, and whether other members in the file use the same pattern. A test should call FromCode with a known code and check which constant comes back, and should call FromError with null to confirm the call goes through to Java.